In the pen legend's right-click "copy format", the wrong column triggers copying of the pen line. When several Show check boxes are selected and copy format is used, the pens' colour, width and dash style get overwritten. When several line images are selected, the line settings are not carried over from the last selected cell. The Show column should copy only the show/hide value, and the line-image column should copy colour, width and dash style. Without this, users cannot spread a line style across pens, and toggling visibility quietly restyles their traces.

The legend's copy-format handler takes the last entry of `SelectedCells` as the source row and walks every other selected cell. Its special branch is guarded by `Cell.ValueType == typeof(System.Boolean)`. That branch copies `LinePen.Color`, `DashStyle` and `Width` between `LocalPenSetups` entries directly, and the comment above it says a Boolean cell stands for the row's pen. That is backwards. The Boolean column is Show, so selecting Show boxes restyles lines. The line-image cells probably fall through to whatever the non-special path does with the cell value, so the pen's actual line settings are never copied.

The fix is to key the pen-copy branch on `typeof(System.Drawing.Image)` and correct the comment to say line-image cell. I prefer this to adding a column-name check. The handler already dispatches on value type, and the image column is the only one whose meaning lives in the pen rather than the cell. Show cells then go through the ordinary path and should copy only the Boolean. I still need to check that this ordinary path really writes Show back to the pen setup.

A test has to pin down both halves. It should enable three pens, give the first a distinctive colour, width 3 and a dash, and hide the second. Then it selects Show cells in a scrambled order and triggers copy format. After that, all three Show values must equal the source row's, and every pen's line must be unchanged. Next it clears the selection, selects "Linea" cells in another order, triggers it again, and checks that all three lines match the source's original line. I won't assume `SelectedCells` keeps click order. The test reads the source row from `SelectedCells[Count - 1]`, the same way the handler does.

To trigger the menu item, I'll invoke the protected `ToolStrip.OnItemClicked` through reflection with the first context-menu item. Under Mono, `PerformClick` does not raise the strip's item-clicked event, but a real mouse click does. The test also needs `System.Linq` for the comparisons.